The camera window tests leave the shared simulated cameras changed: one shrinks the AOI and never restores it, and another ends by forcing MONO8 rather than restoring the colour code it found. Tests that run later then start from the wrong state. Answering modal dialogs is also flaky when a dialog is still building its window. Several behaviours have no tests yet. These include a missing camera on the dialog thread, the settings window shown as the dialog, the histogram link, the external-trigger warning, Reset, the remembered window place, unplugging a camera, and the primary and enabled form rules.

The tests share a few simulated cameras through the serial numbers in the camera list. A test that changes camera state and leaves it that way affects every test after it. Today the driver-style test sets an AOI of 640×480 at offset 8,8 and leaves it there. The save-image test sets MONO8 at the start and sets MONO8 again at the end, so the camera's earlier colour code is lost. I want SetColorCode to return the code it replaced, so that test can put it back. The AOI test should set the full sensor size again once its checks pass.

The Answer helper waits for each new form and then makes one Invoke after a fixed 200 ms sleep. A dialog that is still recreating its handle when first seen makes Invoke throw InvalidOperationException. The progress form is now an autosizing table layout, and that probably makes this more likely. I will retry only while the handle is not created, with up to 20 retries, and sleep between tries. Any other failure still surfaces through the joined error. A step should also be able to wait for a form without acting on it. The recording test only needs to know the "Recording video" progress dialog appeared, so a null action does that. The step finishes only once the form is found, so joining still proves the dialog appeared, and the progressShown flag can go. Counts returns two numbers, but every caller reads only the first, so a Good helper that returns the good-image count reads better.

The missing-camera test calls ShowDialog after Show has failed. The dialog runs on its own thread, and an exception escaping there could end the test host without the assertion seeing it. I will attach an AppDomain UnhandledException handler around that call, remove it in a finally block, and assert nothing was caught. The message must also stay the same. The shrink-and-answer test should cover the settings window as the dialog, because that is how the driver shows it. So the primary form name becomes a parameter, and the second round sets PrimaryFormType to SettingsForm. This is a second ShowDialog with the same camera. The Camera setter now accepts the same camera being set again while forms exist, and rejects only a different one.

More coverage goes in. The histogram item should be enabled again once the histogram window closes. Reading saved settings with Trigger Active set to True should show the status bar warning, and reading them back with False should hide it. A settings file that was saved with the trigger off makes the replaced attribute easy to target. A new test covers Reset's log line, the Settings link and its matching window title, and that closing the SelviNexler disposes the settings window. The same test reopens with AutoShow and expects the image window at the location it was moved to, with the settings window open again.

The unplug test adds a camera to the UniApiCameras.xml list next to the UniControl assembly and waits until GetCameras reports it. It opens the camera, then restores the list and expects PrimaryFormClosed with that serial and no image window left. The original list must be written back in a finally block, or every later test would see the extra camera.

Last, a rules test. A PrimaryFormType of None must fail with "Invalid type None for PrimaryFormType". Enabling only ImageForm removes the Settings menu item. With the settings window as primary, its OK button is hidden. Closing the image window only hides it and does not raise PrimaryFormClosed. Closing the settings window raises that event and disposes the image window.